The event enums carry duplicate alias names for the same values. TriggerRegion has General, Intermediate_Area, Sector, Zone, ZoneEntity and Zone_Entity, and EventFlag, CatastropheFlag and PositiveEventFlag have HelpSafetyNet, CATASTROPHE_EVENT, POSITIVE_EVENT, RADIATION and RAIN. Callers mix the aliases with the canonical names, so the same region or flag is spelled several ways across the game director, event service and debug UI. That makes the code harder to search and read. I want each value to have one name everywhere, and the aliases to go away so they cannot creep back in.

In the game director, safety-net chains are fetched with EventFlag.HelpSafetyNet. The chain-selection code checks firstEvent.triggerRegion against TriggerRegion.Sector with a >= comparison, and it uses HasFlag with TriggerRegion.Zone and TriggerRegion.Sector to decide whether a chain is offered per living zone or once with no location. All of these are aliases defined as equal to Help, Sectors and Zones. Every use therefore maps to the canonical value, and the only problem is the duplicate spelling. I am dropping the aliases from the enum declarations rather than marking them obsolete. That way any leftover use fails to compile, which gives me a complete inventory of callers for free.

Replacing each alias with its target keeps the numeric value exactly the same, so no behaviour changes. The >= TriggerRegion.Sectors comparison still depends on the wide-to-narrow declaration order, and that order stays as it is. The HasFlag checks keep the same bits. Lastly, the debug UI builds (TriggerRegion)(1 << n) from a dropdown index, which works only if the declared bit values stay put. I am only touching names, so those bits remain untouched.

Beyond the game director, the same rename has to happen elsewhere. That means the cooldown switch in the event service, the debug event spawner's switch and its doc comment, and the cheat buttons that use POSITIVE_EVENT, RAIN, CATASTROPHE_EVENT and RADIATION. I also need to update the enum summaries that mention the aliases. Other files may use the aliases too, and the compiler will flag them. Serialized data probably stores the numeric values, but I still need to check whether any assets or graph data store these enums by name. If they do, removing an alias could break loading. A test should confirm a few things: safety-net chains are still returned for the Help flag, a zone-targeted chain is still offered once per player zone, and a sector- or world-only chain is still never offered as a safety net. It should also confirm that the last catastrophe zone and sector are still recorded for Sectors-level chains.